The BuyOut core test fixture has its own copy of the SendGrid stub startup: picking a free port, launching the Python server, setting the email host variable, waiting for the server to listen, and reading the outbox. The windows-client tests already have a SendGrid fixture that does the same work. The core tests should reuse that shared fixture so there is a single copy of this logic that both test suites can rely on.

OutputsFixture starts sendgrid_server.py itself. It probes the port up to 100 times, 100 ms apart, using a private zzListening helper, keeps its own Outbox path, and kills the process on Dispose. SendGridFixture already does the same setup, but it waits for readiness with UI.WaitFor and a TcpClient probe. I want OutputsFixture to hold a SendGridFixture, forward Messages() to it and dispose it, so the duplicate code and the networking usings leave that file. The catch is that the shared fixture's wait goes through UI.WaitFor. That is probably a UI-test helper whose timeout and polling behaviour is not a good fit for a non-UI core fixture.

So in SendGridFixture I'm replacing UI.WaitFor with a plain loop. It calls a private zzListening(port) probe, moved over from OutputsFixture, sleeps 20 ms between tries, and stops at a 30-second deadline. That needs System.Threading. If the server never comes up, the loop just ends and the tests fail later on send. That is no worse than the old 100-try loop. The port is still found by briefly opening and stopping a listener, so another process could take it in between, which is a small existing race. A test should check that mail sent by the output tests shows up in Messages() and that Dispose stops the server.